In the price simulator, choosing an arrival or departure date after choosing a time wipes the time back to midnight, so the estimate and the "departure must be after the arrival" check use the wrong moment. A picked time should survive a later date change, whichever is picked first.

Right now the ArrivalDate and DepartureDate setters store whatever DateTime the date picker hands over, which carries no time of day. The time setters work the other way: they store the TimeSpan, rebuild the date at midnight and then add the time. So setting the time and then the date silently drops the hour. The UI test only passes because it picks the date before the time on every field.

I'd rather fix this in the date setters than make the UI enforce an order. Each date setter should take value.Date and add the stored ArrivalTime or DepartureTime. Each time setter then only needs to store the TimeSpan before resetting the date to midnight, because the date setter adds the time back. That keeps one place that combines the two, and any time component in the incoming value is ignored. The ordering inside the time setter matters: the field must be set before the date is reassigned. For the test, I'll set the arrival time before its date. I'll also move the departure to the day after tomorrow after its time is set, and expect 28.0 €: one day at 18.00 plus four started hours at 2.50.